The LocalDatabaseFactory carries its own small private helper class whose only job is to release the init semaphore at the end of a scope. That plumbing duplicates what a library already provides. It should be dropped so the file is shorter and easier to read, with gating behaviour unchanged.

Right now the rebuild path awaits `_initGate.WaitAsync()` and then does `using var gateRelease = new GateRelease(_initGate);`. `GateRelease` is a private sealed nested class that holds the `SemaphoreSlim` and calls `Release()` in `Dispose()`. The purpose is to make each rebuild run one at a time, so a rebuild sees and disposes the proxies left by the previous one. The class works fine. It is just boilerplate for a single call site. System.Reactive's `Disposable.Create` takes an action and runs it once on dispose, which gives the same release-on-scope-exit behaviour without a dedicated type.

I'll add `using System.Reactive.Disposables;`, replace the construction with `Disposable.Create(() => _initGate.Release())`, and delete the nested class. I should confirm the project already references System.Reactive. The semantics stay the same: the gate is released exactly once when the scope exits, including when an exception is thrown. I'd still rather use a closure than a `try/finally`, because the scoped `using var` keeps the method body flat. A test should check that concurrent rebuilds still serialize and that a rebuild which throws does not leave the gate held.